The level-select code in LevelManager is hard to follow. Its locals have cryptic names like st, sts, lnst, ch, tmpLv, bts, r, r2, r3, r4, rnickname and tmpIdxW. Its array helper is misspelled Contanst. The height-ratio setters divide by the bare numbers 800 and 1536 with nothing to say what they are. Anyone changing the level grid, the star display or the saved-progress loading has to decode all of this first. I want the file to read clearly without changing what players see or how saved stars and scores load. The rest of the project should get the same naming cleanup.

In the else branch of the load path, the code reads "Star_Numbers" and then "Score_Numbers" from PlayerPrefs into one string, st. It splits that string on commas, dropping empty entries, and int.Parses each piece into a temporary lnst before adding it to starNumbers or scoreNumbers. The GUI code builds a button that switches between the "1-20" and "21-40" halves, using ch for Screen.height / 6f and bts for the textbutton style. DrawSubLevelButtons lays out a grid of cells and places the score, level number and three star icons. Along the way it uses nl for a page's left edge, r through r4 for rectangles, rnickname for the chapter-based index and tmpIdxW for the save index. None of these names says what the value is. That is the whole problem: the behaviour is fine, but the meaning sits only in the comments.

I'll rename by role. st becomes savedList and sts becomes entries. lnst goes away, because the parsed value can go straight into Add. ch becomes unit, since it is the sizing unit for the switch button. tmpLv becomes otherHalfLabel, matching the comment that the label names the half not on screen. bts becomes textButtonStyle. In the grid, nl becomes pageLeft and r becomes cellRect. r2, r3 and r4 become scoreRect, numberRect and starRect after what is drawn in them. rnickname becomes firstHalfIndex, because it omits the levelsScreenOn * 20 offset. tmpIdxW becomes saveIndex, which matches the existing comment about chapter×40 + idx. In the empty-star loop, the temporary tmpStarIcon adds nothing, so I pass starIcons[1] directly.

Contanst becomes Contains, with items, item and other as parameter names. Its doc comment should then say item.Equals and require item to be non-null. The method has no access modifier, so it is private and any callers live in this class. I still need to search the file for every Contanst call and update it, or the build breaks. Instance-method lookup wins over any LINQ Contains extension, so the two-argument call stays unambiguous.

For the height ratio I will replace 800f and 1536f with named reference-height constants cast to float. I need to confirm those constants are declared in this class with exactly 800 and 1536. With an explicit float cast, Screen.height / (float)800 gives the same result as Screen.height / 800f, so the ratio is unchanged. Leaving out the cast would make this integer division and break every heightRatio-scaled offset, so the cast is essential. The grid's (Screen.height / 6) integer division stays exactly as it is. The comment about 800 giving 133 depends on it, and altering it would shift the buttons.

Everything else must stay byte-for-byte equivalent in behaviour. That covers the RemoveEmptyEntries split, the int.Parse that throws on non-integer entries, the Clear before refilling, and every index expression in the grid. I'm reordering nothing. The same cleanup is happening elsewhere in the project: GameGUI's parse helpers get numbers, parts, key and value, MultipleTriggerTrigger gets triggerIds, and ShowInstructions gets signObject and signage in place of the (bool) casts. So this file just follows that convention.

A test should pin down the unchanged behaviour. A saved "Star_Numbers" of "3,,2,1" should load as 3, 2, 1, and a non-integer entry should still throw. With an 800-pixel screen, SetHeightRatioNormal should give a heightRatio of exactly 1, and with 1536 SetHeightRatioIpad3 should too. The switch button should read "21-40" when levelsScreenOn is 0 and "1-20" when it is 1. Contains should return true for a present element and false for an absent one. Beyond that, comparing a screenshot of the level grid before and after is the practical check that no layout rectangle moved.